The code comments in the count accuracy report store lean on requirement labels such as BR1, BR2, BR4, BR5, BR7 and BR10. Other persistence files do the same with PRO-02, SYNSIGN, D10, H42, #H7 and pointers into docs. To a reader who lacks those documents, the labels are noise, and they go stale when the documents are renumbered. Each comment should stand on its own: keep the explanation of why the code behaves as it does, and drop the opaque references. Behaviour must not change.

In SqliteCountAccuracyReportStore the class summary runs as a set of paragraphs, each opened by a bold label: BR1 and BR2, BR4 and BR5, BR7, and BR10. The same labels turn up elsewhere in the file: in the comment above the units dictionary ("BR2: what happened to a product…"), in the summary of the method that reads every line of every applied sheet ("BR5. The counter is…"), and in the CounterUid parameter doc on CountedLine. Each paragraph already says what it means in plain words. It reads only the applied sheets and never the live balance. It keeps perfect-count lines instead of dropping them. It takes the counter from the final round, meaning the highest round and then the highest sequence. It excludes legacy_window sheets from migration 0045 and says how many were excluded. It does one background read and then folds. The label adds nothing that the prose does not already carry.

The fix is to remove the labels and keep every sentence. Where a sentence began right after the label, its first word needs capitalising ("What happened to a product…", "The person recorded by…"). I considered swapping the labels for links or a glossary, but the rest of the codebase is dropping these references the same way. Examples are the OplogWriter comments that cited PRO-02 §10 and §14, the DatastoreWriter remark about "BR2's reservation", and the LaunchPhases "BR1:" comment. A link would just bring back the coupling I am trying to get rid of. In several spots the wording has to change instead of just losing a label: for example, "what D10 requires" becomes "what peer replication requires" in OplogWriter.

The edge cases here are the text itself. The bold tags sit inside XML doc comments, so taking them out must leave the para elements well formed. The reference to migration 0045 and the name legacy_window have to stay, because they name real schema facts rather than requirement labels. I also have to avoid touching anything that is not a comment.

No behaviour moves, so no test needs to change. The existing tests for the report store should still pass as they are. The parts that matter are that the build still produces clean XML documentation, and that a quick search finds no leftover BR-number labels in this file's comments.